The cash receipts report breaks in two cases. If the GL setup still has no business year end after the user is sent to the setup dialog, loading the report crashes instead of quietly stopping. And a year end of "12" gives an opening balance from a different start date than the data loaded for the same report. The report should stop cleanly when the year end stays unset, and should treat "12" as a calendar year everywhere, so balances match the data.

When businessYearEnd is empty, the loading routine calls GLSetupEndOfYearEmpty and reads the setup again through populateGLSetup. The comment there admits that if it is still empty, an int.Parse further down throws. The simplest fix is to return right after the second read when the value is still empty, so no data is loaded. That leaves allCashReceipts unset, and the print routine goes on to use it. So I also need a guard there: return when allCashReceipts is null, before the options.optionsChosen branches. Then a user who cancels setup gets no report rather than an exception. I could instead fall back to a default year end, but quietly guessing the fiscal year would make the balances wrong, so stopping is better.

In the opening-balance calculation, only "0" takes the calendar-year branch that sets StartDate to January 1 of the start date's year. initData treats "12" as a calendar year and parses "0" as month 0, which also lands on a January 1 start. So "12" should join "0" in that condition, and the comment should say so. Tests should cover an empty year end, both before and after the dialog, giving no crash and no print, and check that "0" and "12" give the same opening balance start of January 1.